Asking to turn off cleanup on shutdown still turns it on: the backend's adm-CleanUpOnShutdown setting is always written as enabled, whatever value was requested. Separately, the secret-writing routine acts even when its value argument is false. Both should follow the caller's requested value.

Right now, the block that binds to the backend root DSE through GetLocalAdaxesService and BindToBackendRootDse always does root.Put("adm-CleanUpOnShutdown", true) before SetInfo. The requested setting is held in cleanupOnShutdown, which is probably a nullable bool given the .Value access. Because of the hardcoded true, a request to disable cleanup still enables it. The fix is to write cleanupOnShutdown.Value. I still need to check that this block only runs when cleanupOnShutdown has a value, or .Value will throw. The COMException handling stays as it is.

The method further down writes a secret, impersonating the credential with an interactive logon when one is given. It runs that work even when its bool value is false. I am adding an early return when value is false, placed before the credential branch, so neither path runs. Tests should check that the backend attribute ends up false when false is requested and true when true is requested, and that a false value skips the write entirely, with or without a credential.